The Slides jobs tests have two gaps. The canvas text test only checks that a text request appears and that an undo is available. It never checks that the inserted text box shows up on the slide or that undo takes it away, so a broken undo could still pass. Nothing covers saving an audience question (a prompt) to a slide. Both behaviours should be pinned to what the user actually sees.

The current test, Text_typed_on_the_canvas_is_added_and_undone, runs InsertTextCommand, asserts that TextEditRequest is non-null, that the summary revision went up and that CanUndoEditorEdit is true. It then undoes and checks CanRedoEditorEdit. None of those flags prove the element exists or disappears. An undo that bumped the revision without touching the slide would satisfy it. The name also promises "typed" text, and nothing is typed.

I'll rename the test to A_text_box_inserted_on_the_canvas_is_undone. It will capture the ElementId from TextEditRequest and assert that editor.DisplayList contains an element with that SourceId. After undo it will assert that no element with that SourceId remains. The display list is what the canvas draws, so checking it there is stronger than checking command flags. The CanUndoEditorEdit assertion becomes redundant once undo's effect is checked directly. The document tuple element is no longer needed there, so it becomes a discard.

For prompts, I'll build a SlidesPromptViewModel on the first slide's id with caret 0, initialize it, set a title and save. The test checks that SaveAsync returns true and surfaces ErrorMessage or RecoveryError when it fails. It also checks that CanSave drops to false after saving and that editor.Details.SelectedPrompts holds exactly one entry. That last check probably depends on the first slide being selected by default, which I should confirm. FakeSlidesCore will probably need to handle whatever prompt functions the save calls, so I need to look at it before relying on this.